The field-definition code in this file constructs every XmlManagedMsg.Fdef with redundant parentheses. The type code is written as ((XmlManagedMsg.PrimitiveType)(13)) and the field id as ((4630438)). The same pattern appears across several sibling message classes. It makes the definitions hard to read and review, and it doesn't match the tidier style already used elsewhere. I'd like these calls written in a clean, consistent form, such as a plain cast and a bare integer id. Behaviour must not change: the same names, type codes, ids, flags and list order.

Right now each getFieldDef branch and each getAllFields entry in this file builds an XmlManagedMsg.Fdef from five arguments: the field name, a type code cast to XmlManagedMsg.PrimitiveType, the numeric field id, and two booleans. The cast wraps its operand in its own parentheses, and the id is wrapped in two pairs, as in ((7974338)). None of that grouping does anything, since the operands are plain literals. It only adds noise to code whose whole job is to be checked by eye against getNameToFieldId and the other lookups.

The cause is just the formatting used when these classes were written. Some sibling classes already pass the id bare but still write the cast as (PrimitiveType)(13). So the goal is one form everywhere: a single outer pair around the cast, a space before the literal, ((XmlManagedMsg.PrimitiveType) 13), and the id with no parentheses. I'm keeping the outer pair around the cast because it marks the argument clearly, and because other files are getting the same shape. I'm not replacing the numeric codes with named enum members. That would be more readable, but it means knowing the PrimitiveType member names for 1, 4, 13 and 17. It would also stop being a pure formatting change, and in a table this size that is where a mismatch could slip in.

Semantically nothing moves. A cast of an integer literal to an enum gives the same value with or without the extra parentheses, and an integer literal is the same whether or not it is parenthesised. The main risk is a transcription slip, so for every entry I'll check that the name, type code, id and both flags stay identical. That covers the media data class (summary, spareMediaCount, tapeMediaInfo, mediaUsage, predictionDate), the report request class (libId, nLastdays, reportType, type, respFlag) and the single-field class with data. The list fields tapeMediaInfo and mediaUsage keep true as the fourth argument. reportType and type keep code 17 with true as the fifth.

Ordering needs care too. The media data getAllFields lists scalar fields first, the comment says callers see that order, and the report request list follows declaration order. I'll leave every Add in the position it already has. I'll also leave the getFieldDef switch structure, case values and default branches untouched. The existing comments about enum flags and ordering stay accurate, because nothing they describe changes.

The same cleanup belongs in the sibling message classes that build Fdef the same way. The ones I'm touching include the classes with prop, virtualServerRestoreOptions, the lockDownRelease/sqlServerClient group and the virtualServerInfo/dataCollection group. The comments there insist that ids, names and type codes match across getFieldDef, getAllFields and getNameToFieldId, so those need the same careful value-for-value check. Other generated-style classes in the project probably share the pattern and still need a look.

A test can't see formatting, but it can pin down the behaviour that must not drift. For each class, every entry from getAllFields should round-trip through getFieldDef by its id and give an equal name, type code, id and both flags. The getAllFields order should match the current order exactly. A lookup with an unknown id should still return null. Running the existing serialisation tests for these messages would confirm the XML output is byte-for-byte unchanged.